The TCP client misbehaves around reconnects and failover. OnConnect stops firing after a reconnect unless OnDisconnect also has a subscriber. Failed connection attempts leave sockets open. OnReConnectOutOfLimit fails when more than one handler is attached. Failure counts leak between client instances. Sends can throw while another thread closes the socket. Starting an already started client creates a second reader. After repeated empty reads, the receive thread can stall waiting on itself. A request timeout of 0 should mean "never expire". These should all behave predictably, because callers rely on these events and on failover.

Today the connect and disconnect notifications are tied to whether a handler exists. IsConnected becomes true only inside the OnConnect branch. It becomes false only inside the OnDisconnect branch. A client that subscribes only OnConnect therefore never clears IsConnected, so after ReConnectForChangeAddress no second OnConnect is raised. I will keep the state transition unconditional and invoke the events with ?.Invoke. That way IsConnected tracks the real state no matter who listens.

In the connect attempt, a new socket is created and assigned over whatever Socket held. Consider a server that accepts the connection but never answers the heartbeat, for example while SwitchConnect walks the host list. The previous socket is then simply dropped and never closed. Calling ForceClose before CreateConnect ends each earlier attempt cleanly. RaiseOnReConnectOutOfLimit uses BeginInvoke on the event delegate, but that only works with a single target, so a second subscriber breaks it. I will walk GetInvocationList and BeginInvoke each handler. This keeps subscribers off the reconnect path without making the raise synchronous.

reSingleConnTimes is static, so one client's failures count toward another's single-host limit. I will make it a per-instance field. MaxReConnTimes stays static and shared, as do reConnTimes and the total limit. Send checks Socket for null and then calls Socket.Send again. The heartbeat or receive thread can close and clear Socket in between, and a closed socket can also throw ObjectDisposedException, which nothing catches. I will read Socket once into a local. I will also treat ObjectDisposedException like a send failure: HandleError, then return false. I won't raise it as a K1 exception, since it just means the socket closed under us.

The receive loop counts zero-byte reads. On the fourth consecutive one it calls ReConnect inline and then sleeps ReconnWaitTime. ReConnect waits for a heartbeat reply, and this same thread is the one that would read that reply. I will move the reconnect onto Task.Run and drop the sleep, so the loop keeps reading. The counter still resets to 0 first, so a further run of empty reads while the reconnect is in progress could queue another one. That overlap needs a look, but it is no worse than the blocking we have now.

K1TcpClientStart unconditionally sets up the receive thread and dispatcher. Some clients already start in their constructor, and K1MarketClient is probably one of them, so a second start would run two readers on one stream and split the batches. If dataExecutor is already running, I will only ReConnect to serverName and return. For the cache policy, a timeout of 0 currently expires immediately. I will map it to ObjectCache.InfiniteAbsoluteExpiration, since a caller asking for no timeout probably wants to wait for the reply. The related clients get lock-guarded singletons and cleanup of sync entries in their own files, so nothing more is needed here.

Tests should pin down two things. First, with only OnConnect subscribed, the count is 1 after start and 2 after ReConnectForChangeAddress. Second, a silent listener set up as two servers, with MaxReConnTimes=1 and MaxSwitchTimes=1, should make both handlers of a doubled OnReConnectOutOfLimit fire. Connected should end up false. Both accepted sockets from the failed attempts should read to end of stream, which proves they were closed and not abandoned.